Chart export to PowerPoint crashes on ragged data. A scatter series with fewer X values than Y values, or with no X values at all, throws. So does a category chart whose series have different lengths, or whose category name list is longer than the longest series. Inverting a data pack (swapping series and categories) can also fail on ragged input, and it seems to produce each inverted series several times. Export should instead fill short series with empty cells, drop scatter points that lack an X, and have inversion yield exactly one series per category.

Several places in the chart converters assume that everything is rectangular. In `GenerateRawDataScatter`, each Y value is paired with `serie.XValues.Value[i]`. That throws when the X list is shorter than the Y list, and it probably throws when `XValues` carries no value at all, since `HasValue` is available on it. The comment even says XValues "must be at least as long as Values". The filter that follows already drops points whose X or Y is null. So the natural fix is to produce a null X for any index that has no X value, and let that existing filter discard the point. I'll use `ElementAtOrDefault(i)` when `XValues.HasValue` is true and `default` when it is not. That also covers the case where a series has no X values at all.

For category charts, `categoryCount` is the maximum series length, and `PopulateSeries` reads `sery.Data[c]` for every `c` below that count. Any shorter series therefore indexes out of range. I could change `categoryCount` to the minimum length instead, but that silently drops real values from the longer series. Padding with `Text.Empty` keeps every value and yields a clean rectangular grid. The comment that says each series is "expected to be at least this long" must change to describe the padding.

Category names come from a single series, and the existing comment already says their count may not match `categoryCount`. `PopulateCategoryNames` writes into a grid sized from `categoryCount + 1` rows. Passing more names than that risks writing past the embedded data. I'll trim with `Take(categoryCount)` at the call site. I'm not touching `PopulateCategoryNames` itself; it probably just loops over whatever array it receives, but I still need to check that it handles a shorter array. That case is possible too when the name source is shorter than the longest series.

`InvertDataPack` has a real logic bug besides the indexing. It loops over `s` from 0 to `seriesCount` and, inside that, over every category, adding one inverted series per category each time. The result is `seriesCount × categoryCount` series, when it should be `categoryCount`. The outer index is only used to choose the series that supplies `AxisAffinity`, `LabelVisible` and `SeriesChartType`. I'll replace the outer loop with a guard for a non-empty series list and take those properties from the first series. The data for inverted series `i` is each original series' `Data[i]`, padded with `Text.Empty` where a series is short. Its name is `CategoryNames[i]` when that index exists, and empty otherwise. I'll also derive `seriesCount` from `dataPack.Series.Count` rather than `dataPack.SeriesCount`. The loop indexes into that list, so its real length is what matters; the two probably agree, but I'd rather not depend on that.

Edge cases: an empty series collection gives a category count of 0 and, after inversion, an empty series list. A scatter series without X values yields no points. If the X element type is a value type, `default` would not be null and would slip through the filter. I should confirm that the X values are nullable or a reference type so the `!= null` check still drops them.

Tests should cover several cases. A scatter series with three Ys and two Xs should produce two points, and a series with no X values should produce none. A category chart with series of lengths 3 and 1 should produce a grid with empty cells below the short series. A name list longer than the longest series should be truncated. Inverting a 2-series, 3-category pack should return exactly three series with the correct transposed values and names, and ragged input should be padded with empty text.